Login failures from the service-token exchange and token refresh need to be classified consistently. A 401 means the stored token or credentials are no longer valid, so the user has to sign in again. Any other rejection (403, 5xx) is a server-side problem and should not send the user back to login. Today the auth client refers to failure reasons that the failure-reason enum does not define, so the two cases cannot be told apart reliably. Both outcomes should be clearly named and distinct.

Both the service-token exchange and the refresh path in AuthClient map a non-success response the same way. 401 becomes LoginFailureReason.Unauthorized and every other status becomes LoginFailureReason.ServerError. The detail message comes from ExtractDetailMessage with a fallback. The enum itself only has None, AuthRejected, NetworkUnavailable, Timeout and Other, with neither Unauthorized nor ServerError. So the client and the enum have drifted apart, and this probably doesn't even compile. One option is to point the client at the existing AuthRejected and fold everything else into Other. That loses exactly the distinction the comments describe: a revoked token versus a server that is failing. Instead I'll give the enum a clearly named 401 member, InvalidCredentials, which replaces AuthRejected because it says what actually went wrong. I'll also add ServerError for the remaining statuses. Both get doc comments, and AuthClient uses those names in both paths and in the comments.

Anything else that still references AuthRejected needs a look and an update, especially UI code that decides whether to prompt for a new login. A timeout still returns Timeout, which is unaffected. Tests should pin down the following for both the exchange and the refresh: 401 yields InvalidCredentials, 403 and a 5xx yield ServerError, and the detail message still falls back to the default text when the body has no detail.